When the common TestComplete checks report that conventions are not respected, this unit is meant to close every file open in the Jalralor working and template folders before returning. It reacts to the wrong ready state, so files can stay open. Cleanup should run for the None state.

Right now, after `My.Component.TestComplete.CommonTasks(Resources)` returns a non-Ok state, the unit calls `CloseAllFilesInJalralorFolders(Paths(Resources), Paths.TemplateFolder(Resources), Resources)` only when the state equals `EnuReadyState.Ko`. If that close fails, its state is returned in place of the original one. Any other non-Ok state is returned without closing anything. The state that should trigger the cleanup is `EnuReadyState.None`, which is probably how `CommonTasks` reports this case. I will compare against `None` instead and keep the rest of the branch as it is. I could close files on every non-Ok state, but that would change behaviour for the other states, so I keep the check to one state.

After this, `Ko` goes down the path that returns without closing. The same condition sits in many sibling AU classes (AU4x6208, AU4x8603, AU4x8813 and others), so I have to change them all together. Some of their comments name the triggering state differently, and those still need a look. A test should check three things: `None` closes the files, `Ko` returns untouched, and a failed close returns its own state.